Two kart problems need fixing. While a kart is airborne, its whole per-frame update is skipped. The local driver's state then stops reaching other machines, and the rest of that update does not run. Also, remote karts never learn each other's lap count or checkpoint progress, so end-of-race scores computed on one machine ignore how far other players actually got. Airborne karts should keep updating and syncing, jumping should still need ground contact, and lap progress should sync with position.

Right now `Update` casts a ray down from the collider and returns straight away if nothing on the Default layer is within 1 unit. Every jump therefore pauses the per-frame work: the early return also skips the local-driver logic, the Space jump and whatever sends "SyncKartPos". The ground check is really only needed to stop air jumps. So I'll keep the raycast result in a local `onGround` and test it only alongside the Space key press, not return early. The rest of the frame then runs as usual in the air. That includes the health reset, which probably should keep running anyway.

For scoring, the pKartPos packet carries only transform and rigidbody data, so the receiver's copy of a remote kart keeps lap 0 and checkpoint 0. I'll send `LapCount` and `m_CurrentCheckpointIdx` in the packet and apply them in the network handler. That handler is in another class, so the checkpoint index has to become internal. I'm not sending the previous or fake checkpoint indices; that may need a look later. Tests should pin down a few things. An airborne kart pressing Space must keep its velocity while the timer still advances and position is still sent. A remote kart a lap behind must score above `GLOBAL_LAP_DIST`.